The abstract base class that wraps the native TNaming_CopyShape pointer is named NativeObjectBase83. The number says nothing about what the class holds, so it is hard to tell which base belongs to CopyShapeHandle when reading code, reading stack traces or browsing the API. The same kind of numbered names appear on the other native wrapper bases in the NativeHandles namespace. The base should get a descriptive name that says it wraps a copy-shape object. Ownership, disposal, finalization and equality should all behave exactly as they do today.

Right now NativeObjectBase83 holds a TNaming_CopyShape pointer and a _DeleteOnFinalize flag. It has two constructors. One borrows the pointer or takes ownership depending on the flag, and the other always takes ownership. Equals compares native addresses after a GetType().IsInstanceOfType check, and the finalizer calls Dispose(false). None of that needs to change. The only problem is the name: "83" tells a reader nothing, and CopyShapeHandle inherits from it without any visible link to copy shapes. I'm renaming the class to CopyShapeObjectBase, which fits the subclass. I'm doing the same across the sibling files: NativeHandle21 becomes CompCurveNativeHandle, NativeObjectBase30 becomes QuiltNativeObjectBase, NativeHandle32 becomes PbrMaterialNativeHandle, and NativeObject64 becomes DSCurveNativeBase.

Inside this file the rename touches the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of CopyShapeHandle. The Equals cast is easy to miss because it is the only place the type is named inside a method body. If it kept the old name, the code would not compile. I'm leaving the members alone: the fields keep their XmlIgnore attributes and names, and ownership still follows the deleteOnFinalize argument. That means serialization and subclasses see the same protected surface.

One risk is callers outside these files that name NativeObjectBase83 directly, for example in casts, generic constraints or reflection by type name. That still needs a search across the project, because a rename like this is a breaking change for any such reference. The build is the main test. Beyond that, a small check should show that two CopyShapeHandle-derived wrappers over the same pointer still compare equal, and that disposing an owning wrapper still frees the native object exactly once.